The service registration code for the EPiServer 5 version helper is harder to read than it needs to be. It uses a single-letter list variable, and it imports its own namespace, which is redundant. Tidy it so the intent is obvious without changing which overrides get registered.

GetServices builds a List of GallaTixServiceOverride called `s`. It adds one override mapping IEPiServerVersionHelper to EPiServerVersion5Helper through IGallaTixOverridable, then returns the list as an array. The file also has a `using GallaTix.EPiServer.Support` directive. The code is already declared inside the GallaTix.EPiServer.Support namespace, so that directive adds nothing. The name `s` tells a reader nothing, even with the comments around it.

I'll rename the local to `services` and drop the redundant using. I considered collapsing the method into a single array initializer, but the existing comments describe the list as a place where each entry becomes an override. Keeping the list makes it easy to add entries later, so a rename is enough. Behaviour stays the same: one override, same mapping, returned as an array. No callers are affected because the method signature doesn't change. A test only needs to confirm that GetServices still returns exactly one override for IEPiServerVersionHelper implemented by EPiServerVersion5Helper.